The Super Swarm achievement can be awarded in a new game without being earned there. Its pending flag survives the end of a game, so if one game finishes or is abandoned before the flag is resolved, the next game can unlock it. Pending progress should never carry over between games.

`_SuperSwarmEarned` is static so that it persists between action callbacks within a game. Nothing clears it when a game ends, and its doc comment even says it can carry into the next game. The flag is probably set during one action and acted on when the next threat is confirmed. A game that ends or is abandoned in between leaves it true, and the next game then treats it as already earned.

The two ways a game ends in this code are `RecordAbandonedGame` and `CheckGameOverAction`. I'll clear the flag at the very start of both, before their early returns on `SavedAchievementSupportVersion`. That way the reset still happens for older saves that skip achievement tracking. A per-game field might be cleaner, but the callbacks are static, and resetting at the end of a game is the smallest fix. I'll update the doc comment to match. A test should set the flag, end the game by each of the two paths (including an old-version save), and then check that a fresh game does not award Super Swarm on its first threat.